In the colour-name code, calls into the Delphi System unit go through helpers with unreadable hashed names. It is impossible to tell what the "cl" prefix check does. Callers should use the readable names CompareStr and Copy so the intent is clear and matches the other callers.

Right now, when IntToIdent finds no identifier for COLOR, the colour-name builder takes the first two characters of value using one opaque System helper. It compares them with "cl" using another. If they match, start becomes 3, which skips the prefix; otherwise start is 1. The same two hashed names appear across many files: caption handling, conversion parsing, label text trimming, the vendor property checks and mask-to-regex building. Across those places, one is used as a substring copy with a 1-based start and a count, and the other as an ordinal string comparison. So I am renaming the calls to Copy and CompareStr. The arguments and the == 0 test stay exactly as they are, so behaviour should not change.

I am not replacing these calls with String.Substring or string.Equals. Copy probably tolerates strings shorter than two characters and null values, and Substring would throw in those cases. Using the named System members directly keeps the Delphi semantics. The readable names still need to exist on Elrevia.Delphi.Units.System, and the other call sites have to be updated at the same time. A test should check the start position for a value with the "cl" prefix, one without it, one shorter than two characters, and a null value.